Two problems come up when creating elements by ray tracing. The perimeter mode breaks when the device-spacing or minimum-distance-from-corners box is empty or holds text that is not a plain number, because the raw text goes straight into the numeric ray calculation. The automatic system-type choice also never finds the "other" air system, so elements get whatever type happens to come first. Both should behave predictably.

In the perimeter branch, GetPerimeterRays receives TextBoxDeviceSpacing.Text and TextBoxMinDistanceFromCorners.Text as strings, so VB converts them implicitly. That conversion depends on the current culture and throws on an empty or non-numeric string. I'll wrap both in Val, which always reads "." as the decimal point and never throws. The cost is that bad input quietly becomes 0, and "3,5" becomes 3. A spacing of 0 is the edge case to check. I still need to look at how GetPerimeterRays handles a zero or negative spacing, since a zero step could loop forever. A later guard that rejects values of zero or below may be worth adding. A test should pass "", "abc" and "2.5" and confirm that no exception occurs and the values are 0, 0 and 2.5.

The second problem is in the two loops that choose a system type. Each loop keeps the first type as a placeholder and is meant to switch to the "other" classification when it finds it. It compares against MEPSystemClassification.OtherPipe, but these loops probably iterate duct (mechanical) system types, so that comparison never matches and the placeholder always wins. Comparing against OtherAir fixes both loops the same way. A test should confirm that a model with an OtherAir system type gets that type chosen, not the first one listed.